The Solver synchronization process does not reliably mark rows in solver.integracion when the process runs under a non-English culture, such as Korean. Rows that should end up as processed ('*') or failed ('E'), with a processing date, stay pending. Nothing reports the problem, because failures of the initial read and of the status update are ignored. Marking should work the same whatever the thread culture is, and database errors in these steps should surface instead of being lost. Otherwise rows get reprocessed or stay stuck with no visible cause.

After each row is handled, the loop in this class writes back to solver.integracion. On success it sets IND_ESTADO='*', and in the catch block it sets IND_ESTADO='E' along with ERRORES. Both statements put FECHA_PROCESO into the SQL by passing DateTime.Now to string.Format. That calls DateTime.ToString() with the current thread culture. Under something like ko-KR the result is a localized date and time that includes a culture-specific AM/PM marker, and the database probably cannot read it as a timestamp. The UPDATE then fails.

The failure stays silent. The code never checks query_5.Errors in the success path, and it never checks query_1.Errors after the first read either. A failed read looks like an empty result set, and a failed update leaves the row pending with nothing logged. Fixing the date alone would still leave that gap, so I also want to check Errors after both calls and throw the first message.

For FECHA_PROCESO I'd rather bind DateTime.Now as a parameter than format it myself. Formatting it with the invariant culture would also work, but it still depends on the database parsing a particular text shape. A parameter passes a real date value and removes the string step. The first query already goes through a request object, so RunQuery probably has an overload that takes a list of DBRequest.ItemDBRequest. I need to confirm that overload exists and that it binds @FECHA_PROCESO by name on the provider the tests use. The placeholder indices in both string.Format calls then shift down by one.

The WHERE clause has a second culture problem. It matches C_FECHA against fecha.ToString("yyyy-MM-dd HH:mm:ss"). In a custom format string, ':' is the culture's time separator, not a literal colon, so under some cultures the value may not match what CONVERT(varchar,C_FECHA,20) produces, and the update would match no rows. Passing CultureInfo.InvariantCulture pins the separator. I'm leaving the rest of the WHERE construction and the quote escaping of ERRORES alone, since they are not part of this problem.

Adding the throw after the success-path update has a side effect. It sits inside the row's try, so a failed '*' update falls into the catch, and the catch then tries to mark the row 'E' with that error message. That gives a visible state instead of a silent pending row. A read failure on query_1 now propagates out of the method instead of looking like zero rows, and any caller that relies on that behavior may need a look.

The test should reset every row to 'P' and clear ERRORES and FECHA_PROCESO. It should switch the thread culture to ko-KR and restore it in a finally block, then run ProcesarSincronizacionSolver. It should check that the method returns the same count as under the default culture, and that rows 1 and 2 end up '*', row 3 ends up 'E', and each FECHA_PROCESO is today's date. That pins the culture independence of both the parameter and the WHERE match.